All over the scripts, results of Instantiate are still cast with "as GameObject" or "as Button" or a (GameObject) prefix, and GameObject.FindWithTag results are cast to GameObject too. These casts do nothing useful. They clutter the code and suggest that the value might be some other type. In Level3Spooky this affects the room spawning and the GenerateSpecimen methods. The cleanup should cover the whole project so the spawning and lookup code reads plainly and consistently. Runtime behaviour must stay exactly the same: rooms, specimens, buttons and effects spawn as they do today.

In Level3Spooky, two places spawn rooms. Each one destroys the current RoomUsed, instantiates an entry from SpookyCobbleRooms or SpookyCastleRooms at RoomSpawnLocation with the player's rotation, and then rotates the room 180 degrees. GenerateSpecimen2, GenerateSpecimen4 and GenerateSpecimen8 each instantiate a specimen prefab at a location transform and store it in SpecimenCalled. They then enable its NavMeshAgent, set IsManualMovement to false on SpecimenAI, and start an animation. Every one of these Instantiate calls ends in "as GameObject". Unity has a generic Instantiate that returns the same type as the original passed in. The prefab fields are probably declared as GameObject, so the cast is redundant. The same holds for GameObject.FindWithTag, which already returns GameObject.

I am removing the casts instead of adding explicit generic type arguments or changing the field types. The generic overload is already the one the compiler picks. Removing the casts therefore keeps the assignments identical and makes the code shorter. One thing to confirm is that each prefab field really is typed GameObject, or Button for ButtonPrefab in PDADatabase. If a field were typed Object, the assignment would no longer compile without the cast. The compiler will catch that, so the check costs nothing.

There is one subtle difference. "as" gives null on a type mismatch, and the hard (GameObject) cast throws. Once the casts are gone, a type mismatch cannot happen at all, because the types are matched at compile time. Null handling does not change. In PDADatabase, the GameVolumeSlider and CreditText lookups still call GetComponent directly on the FindWithTag result. A missing tag still throws there, as the comment beside the GameVolumeSlider lookup says. I will reword that comment so it no longer refers to a cast.

The same cleanup applies in the other scripts that spawn things: PDADatabase's button creation, SparkyPassiveHit, PlayerControl, Level4Pyramid, SpookyRoomSpecimenGenerator and Level6Final. This is a behaviour-neutral refactor, so there is no new logic to unit-test. Verification means a clean compile, then a play-through of the changed paths. Rooms should spawn rotated 180 degrees. Each specimen should come up with its agent enabled and its animation playing. PDA buttons should appear under PDAScreen with scale 1. Explosions, ripples and projectiles with trackers should still appear with their audio settings intact.